The facility-change startup check test still assumes the old sample rows, where TANAKA owns both program forms. The shared test data now has an English-language user, SMITH, alongside TANAKA, for the dialog tests. Rework the test so it passes against that data and still proves both things. A process row stored with the .EXE suffix matches a bare program name. A row stored without the suffix also matches.

Today FacilityChangeMovesProcessRowsAndPasses calls Check for TANAKA with lowercase "mstcust" at calling point FC. It expects code "0000", SakiPGID "MSTCUST" and SakiPGNM "MSTCUST", and expects TANAKA's MSTCUST row in T_PROCESS_CTL_MS to move to F03. It then calls MSTITEM with SG to cover a row stored as "MSTITEM.EXE". The sample rows this relies on are probably shaped differently now that SMITH exists as a second user, so I will arrange the test around the two users. SMITH's MSTCUST row is the one stored with .EXE. So the first call uses SMITH and "mstcust" at FC and expects SakiPGNM "MSTCUST.EXE". It then checks that SMITH's "MSTCUST.EXE" row now has I_FAC_CD F03.

The second call covers the other direction. TANAKA passes "MSTCUST" at ST and hits a row stored without the suffix, so SakiPGNM comes back as plain "MSTCUST". It also reuses the same Session and Database, so the test still shows that a second call on one open database works. SakiPGNM echoes the stored I_EXE_NAME rather than normalising it, and both assertions pin that down. The lowercase input still proves the name match ignores case. I should check that the seed really holds SMITH's row with .EXE and TANAKA's without, and that ST is a calling point the check allows.